The clockwise-direction routine has a local index variable misspelled as nFistActive. It holds the index of the first active item, and the misspelling appears in its declaration, in its uses and in a German comment about re-sorting. Similar typos are being cleaned up elsewhere in the project. I want this one corrected to a readable, correctly spelled name so the code reads clearly next to nSecondActive and searches for "FirstActive" find it. Behaviour must stay exactly as it is: the single-point case, the height comparison and the re-sorting all work the same.

The method starts by caching FirstActive in a local misspelled as nFistActive. With a single active item it sets m_bClockwise to false and uses that index to compute a vertical angle from CalibrAngle and the arcsine of CalibrHeight over m_dLength. It stores the result in m_dVerticalWinkel. With more items the local is re-read after the calibration sort. The heights of the second and first active items are compared to decide m_bClockwise. Then SortAngle() runs and both indices are re-read again. Nothing is wrong with the logic. The name is simply a typo that sits awkwardly beside nSecondActive and makes text searches for the first-active index miss it.

I rename it to nFirstActive wherever it occurs: the declaration, the single-point block, the re-assignments after each sort, the clockwise comparison, and the German comment that mentions the variable by name. The comment matters because it warns that the indices change after re-sorting. If the name in it diverged, the warning would point at nothing. I keep the rename local and do not touch FirstActive, SecondActive or m_dVerticalWinkel. Those are probably used elsewhere, and renaming them would widen the scope beyond a spelling fix. The rest of the loop past the second re-read may use the variable too, so I check the whole method body, not just the parts I have read, so no stale reference to nFistActive survives and breaks the build.

Since this is a local rename, the compiler is the main guard. Any missed occurrence outside the comment fails to compile. Any existing tests of the direction logic should still pass unchanged. They should cover a single active point, which yields counter-clockwise, and two points with falling height, which yields clockwise.